In the score manager, the value that saveHistoryScore and saveScore compute and return is the 1-based leaderboard position a new score lands in, or 0 when none is found. The local variable holding it is named checkPoint, which misleads readers and callers into thinking it is a level checkpoint. Rename it so it clearly reads as the rank. Behaviour should stay exactly as it is.

In saveScore, the local named checkPoint starts at 0. When a sort model with a non-empty scorelist exists, the method walks that list. At the first entry where score.score >= rankScore.score, it sets checkPoint to i + 1 and stops. It returns that value at the end. saveHistoryScore keeps its own checkPoint, sets it from saveScore only when the stored score is above 0, and returns it after deleting currentKey. In both places the number is the 1-based position on the leaderboard, with 0 meaning no position was found. Nothing about it relates to game checkpoints, so the name hides what the number means.

This is a purely local rename to rank in both methods. Neither method's signature changes, so callers need no edits, though callers that read the result probably deserve a look to see whether their own naming has the same confusion. I am leaving the class name ScoreManaer alone because renaming a MonoBehaviour type touches other files. No behaviour changes. An existing test, if there is one, should still confirm that the returned value is i + 1 for the first matching entry and 0 when the list is empty or the score is 0.